The forms library no longer builds against the current Core.Model. Several enum members it relies on have been renamed, and a few calls are now ambiguous or point at the wrong place. In the edit form, the "has unsaved changes" check still tests the old change-state value. Because of that, Save and Undo may not enable for an entity that is already dirty, and closing may not ask about unsaved data. A form shown as a sub panel of an explorer-bar form also has no way to reach that parent form. Please fix the build, restore the unsaved-changes behaviour, and add that link.

Today the edit form decides that an entity has unsaved changes by comparing CurrentEntity.Setting().ChangeState with ChangeState.Passive. It does this in two places. InitForm disables Save, zCommandSaveClose and Undo, subscribes to DataChangeState, and, if the state is already Passive, calls CurrentEntity_DataChangeState straight away so the commands come on. The closing check later in the file asks "Kaydetmek İstermisiniz?" only when FormState is not View and the same Passive test holds. The comments in both places describe Passive as meaning "changed", which is confusing on its own.

In the current model, the value that means "has unsaved changes" is ChangeState.Changed, so both comparisons and both comments should use it. The other files moving with this show the same kind of model drift elsewhere: SortOrder.KucuktenBuyuge instead of Ascending, FiltreTipleri.Esit instead of Esitli, JoinType.LeftJoin in a FieldSetting, Tools.Tool.harfler, and NullException calls that now need a cast on the null argument to pick an overload. I am fixing this file as part of that pass and not aliasing the old names. Mapping Passive back to Changed somewhere would keep the misleading name alive in exactly the code that gates the save prompt.

In the same file, several places still write Core.Model.State.Insert or Core.Model.State.View, while the closing code already uses plain State.View. I am shortening all of them to State. This makes the file consistent, and it probably also avoids a resolution problem with the fully qualified form under the new layout. I still need to confirm that State resolves to the model enum through the existing usings and not to some other type in CoreControls. The call that opens EntityInfoForm through Tool.ShowFormDialog with State.View falls under the same change.

The second need is the link back to the explorer-bar form. When EditFormExpando shows another edit form as its sub panel, that sub form currently cannot reach its host. I am adding a settable EditFormExpando property on the form. It is hidden from the designer and the property grid, so it never gets serialized into designer code. It stays null for any form that is not hosted that way, and callers have to allow for that. I still need to check that SubPanelEkle assigns it, and whether anything should clear it when the sub panel is replaced.

A test should pin down the Changed behaviour from both ends. It should open a form on an entity whose ChangeState is already Changed and expect Save, Save & Close and Undo to be enabled. It should open one on an unchanged entity and expect them to stay read-only. Closing with Changed in a non-View state must show the prompt, and closing in View state or with no changes must not. A build of the whole solution is the main check for the renames.